In the split-tunneling "choose website" dialog, leaving the website text box does nothing. The view model is never told that the user has finished typing, so its lost-focus handling never runs. The window is also wired to its markup by hand: it loads the XAML from a fixed path tied to the WinClient.ARM assembly and hooks up named elements itself. Because of that, events added in the markup are never connected, and the window breaks if the assembly or file moves. The dialog should load and wire up from its markup like any other window. Moving focus off the website box should notify the dialog's view model.

Right now ChooseWebsiteWindow is a plain class that implements IComponentConnector itself. It keeps its own fields for Window, Root and WebsiteTextBox and a _contentLoaded flag. Its InitializeComponent calls Application.LoadComponent on a fixed relative Uri, "/WinClient.ARM;component/view/splittunneling/choosewebsitewindow.xaml". Its Connect switch handles only ids 1 to 3, assigning those three fields, and any other id just sets _contentLoaded. No event is ever attached there. So if the markup declares a LostFocus handler on the text box, the handler is never connected, and nothing tells ChooseWebsiteModel that the user left the field.

The fix is to make the class partial and drop all of that hand-written plumbing. The XAML build then supplies InitializeComponent, the named-element fields and Connect from the markup, including whatever event hookups the markup declares. I could add a case to the existing Connect switch and subscribe to LostFocus by hand, but that keeps the fixed resource path and the numbered ids. Those silently go out of sync the next time the markup changes. With the plumbing gone, I add a small handler on the window. It casts DataContext to ChooseWebsiteModel and runs UserInputLostFocusCommand. I use a null-conditional so the handler stays harmless if the data context is missing or of another type. The text box in the markup has to reference this handler. I still need to check that UserInputLostFocusCommand exists on the model and accepts a null parameter.

Other views get the same treatment, for example NotificationCenterPage and ApplicationDataPage. Each of those carried its own LoadComponent code and a Connect that only set _contentLoaded, and becomes a partial class with only its constructor. For every converted class, the XAML's x:Class has to match the namespace and type name exactly, and the file must be built as a Page item. Otherwise InitializeComponent will not exist and the build fails. The markup must also keep the x:Name values Window, Root and WebsiteTextBox if other code relies on those fields. I need to look for such uses before removing the hand-declared fields.

A test should open the dialog through the static Show with a ChooseWebsiteModel and check that the markup loads without error. It should then move focus out of the website text box and assert that UserInputLostFocusCommand ran exactly once. It should also check that a DataContext of a different type does not throw. A quick check that the two pages still construct with their view models bound covers the rest of the conversion.